The image navigator breaks on web pictures. A query result that names an image with no thumbnail puts a null into the canvas. A web picture that fails to load a second time still opens as an empty enlarged view. Web pictures also get fetched twice because the loader sets their address on the bitmap. Missing or failed images should simply be left out, and left-clicking an enlarged image must still open the right file or web address.

When a query result is shown, each ImageInfoContainer is matched to a thumbnail in allImages by comparing its Uri with the Tag. If nothing matches, Find returns null, and that null goes into displayedImages and navigatorCanvas.Children. The canvas probably refuses a null child, and the positions would drift anyway. I'll skip the unmatched entry and also drop its entry in qResult.ImagePositions. I remove at displayedImages.Count because positions follow ImageInfos in order, so that index is the current entry once earlier skips have been removed. I still need to check that ImagePositions really is a list aligned with ImageInfos. In navigatorImageClicked, ImUtils.GetImageViaWeb can come back null on a second failure, so I'll return before building the border rather than enlarging an empty image.

The loader now stops setting UriSource, because a BitmapImage with one ignores StreamSource and fetches the address again. The click handler reads UriSource to decide between a local path and iexplore, so web images would give it a null. I'll read maximizedImage.ToolTip instead. It already holds img.Tag, the thumbnail's Uri, for both file and web images, so no extra state is needed. Tests should cover a query result with one thumbnail missing: no null child, and every remaining image at its own position. They should also check that a failing web load shows no enlargement, and that clicking opens the correct LocalPath or AbsoluteUri for each kind of image.